The AdminComm app-service files in BLL.TelleTor carry stale using directives: a repository namespace, an `AC` mapper alias and an extensions namespace that nothing in them needs. The stale imports should be removed so the files build cleanly against the current DAL and DALTATO namespaces and stay easy to read.

This service file imports DAL.TelleTor.Repository, aliases AC to DALTATO.ExtensionMethods.AutomaticMapper, and imports DALTATO.ExtensionMethods.Extensions. As far as I can tell the class works through the unit of work and AutoMapper, so these three probably serve nothing. They are leftovers that create warnings and could clash as namespaces move. A sibling file in the same namespace carries the identical trio, so I am cleaning both together. Other services are also being moved from SST and SharedKernel.Global namespaces to DAL.TelleTor and DALTATO.

I am deleting the directives rather than keeping them in case they are needed later. The AD alias for DAL.TelleTor.ApplicationContext and the Paging import stay, because they are probably used. Before deleting, I still need to check that no AC-qualified call or extension method from the Extensions namespace is used anywhere in the class. The test is simply that the BLL project compiles with no new errors and no change in behaviour.